The in-game Next Day and Restart buttons need to actually work. Clicking Next Day once enough energy is collected should open the result screen for the day just played, and its own next-day button should move the game on. Restart should replay the current day from a clean state. Otherwise players can neither progress nor retry, and the day loop cannot be covered by tests.

Right now the day-play tests start a day and check the UI, but nothing drives the end of a day through the real buttons. What I want to pin down is the full flow a player sees. After StartDay there should be exactly one GameSceneController. Once energy reaches StageTypeInfo's need for day 0 and half a second has passed, a click on NextDayButton should make ResultScreen's controller active, with the report's DayText reading "1". Clicking ResultNextDay and waiting three seconds should leave PlayerModel on day 1 with the GameManager back in PLAYING. For Restart, I add 40 money, click RestartButton and wait. Money should be back at 0 and the state should be PLAYING, which shows the day was reloaded rather than just unpaused.

The single-controller assertion catches a double scene load, which is the likely failure when a transition reloads Main. The scene's own UI has to be used, not objects a test builds. That is why the checkpoint banner test in DayTests now finds the scene's CheckPointUI and its existing Text label instead of creating a root and attaching a new label. The other scene and UI files still need a look to confirm the names these button clicks rely on.